The in-game UI manager has fallen out of step with the APIs around it. Screen loaders elsewhere now take screen parameters as a plain argument list. The player's drop-round call now expects an explicit argument. Some callers want to toggle the blocking card background without passing a card list. This file needs to match so the project builds and these calls read simply.

Today `LoadScreen` takes an `object[] parameters = null`, so every caller with arguments has to build an array by hand. The registration and main-menu controllers are moving to `params object[]`, and the in-game manager should behave the same way. That change has one edge case. With no extra arguments, `parameters` becomes an empty array instead of null. I still need to check that `SpawnScreen` and the screens treat an empty array the same as null. Callers that already pass an array, or an explicit null, keep working. `ToggleBlockCardBg` currently forces callers to pass a card list. Its summary already says that with no cards it ends hidden, so I'm making `cards` default to null. I also need to confirm that the body handles a null list as "no cards" and does not throw.

The drop confirmation calls `MyPlayer.OnClickOnDropRound()` with no arguments. The player-side method probably now takes a bool. Passing `false` explicitly from this manual confirm path keeps the call compiling, but I should check what that flag means on the player script. A test should load an in-game screen with no parameters and with several parameters, and call `ToggleBlockCardBg(true)` without cards to check that it ends hidden.